Each time the scene loads again (for example after a reset), the ad manager requests a fresh bottom-left smart banner. The previous banner is never destroyed, so banners pile up, stay on screen and waste memory. Reloading the scene should release the old banner before showing the new one. The interstitial in the game manager has the same leak and needs the same fix.

Right now RequestBanner runs once from Start and stores the new BannerView in a local variable. After LoadAd returns, nothing refers to the banner any more. When the scene reloads, a new AdManager instance makes another banner, and the old one can no longer be reached, so it can't be destroyed. A per-instance field wouldn't help, because the instance that owns it goes away with the scene. So I'm keeping the banner in a static field, which outlives the scene. Before creating a new banner I call Destroy on the previous one if it is non-null. On the first load the field is null, and that check skips the Destroy.

GameManager's interstitial needs the same treatment: make the field static and destroy the old ad at the top of RequestInterstitial. For tests: after the scene is reopened and GameManager.ResetGame is clicked, a short wait should print "banner destroyed". Reopening the main scene should print "interstitial destroyed".